The fallback constant in the runtime server configuration is called a "host", but it actually holds a full URL: scheme, address and application path. That misleads anyone reading ResolveServerUrl or its fallback warning into thinking only a hostname is stored, and makes it easy to misuse it later. Please rename it so the name matches what it holds, and update the nearby comment to match. Resolution behaviour and the logged text must not change.

Right now `ResolveServerUrl` falls back to `DefaultServerHost` in two cases. One is when the candidate is null or whitespace. The other is when the value does not parse as an absolute http or https URI; there it logs a warning and calls itself again with the fallback. The constant's value includes the `http://` scheme and the `/EcosDelUmbralDev/` path, so "Host" is the wrong word. `ServerUrl` and the method name already use "Url", and `DevelopmentApplicationPath` sits right beside it. Calling it `DefaultServerUrl` matches the rest of the class.

This is a pure rename. The value stays the same, the warning text stays the same, and the recursion stays the same. The fallback still parses as http, so the recursive call still terminates. I'll update the comment next to that call to say "default URL" instead of "default host", so the comment and the identifier agree. The constant is private, so nothing outside the class can reference it. Other places in this file that use the old name probably only appear in the spots I'm editing, but I'll check the parts of the file I'm not touching before finishing.

No new tests are needed. Existing coverage, if any, should pin down three things. Empty input resolves to the fallback URL. A malformed input such as a non-http scheme logs the warning and returns the fallback. A valid custom URL is unaffected. All three should behave exactly as before the rename.